The action-point recovery code uses a hard-coded 5 as the maximum in several places instead of the defined maximum-points constant. If that maximum ever changes, refill and timer-reset behaviour disagree with the clamping logic. All of it should follow the one defined maximum.

The recovery routine only runs its refill logic while sActPoint is below 5. Once DateTime.Now passes sActPointTimer it sets sActPoint to 5. RecoverTimeReset computes heal as 5 minus sActPoint. Yet the surrounding code and comments already use ciACT_MAX: the step loop tries ciACT_MAX - sActPoint steps, and heal is clamped to 0..ciACT_MAX. So the literal 5 and the constant are two sources of truth for the same limit. They happen to agree only if ciACT_MAX is 5. I'll replace each literal with ciACT_MAX rather than adding another constant or a configurable value, because ciACT_MAX already exists and the clamping relies on it.

Edge cases to check: with sActPoint above the maximum, heal goes negative and is clamped to 0. With sActPoint at the maximum, the refill branch is skipped. Other places in the project may still compare against 5 and probably need a look. A test should set ciACT_MAX to something other than 5. It should then confirm that a passed timer fills sActPoint to exactly that value, and that RecoverTimeReset's heal equals the shortfall from it.